The main form's public method for recording a self-test result is misspelled as WriterTestStatus. Every check form calls it, and so do the doc comments and a test. Please rename it to WriteTestStatus everywhere, so the API reads correctly and new callers find it easily.

The method on MainForm takes a slot index and a pass flag. It ignores any index outside the bounds of _testStatus and otherwise writes the array. Because it is public and called through MainForm.Entity, a rename breaks every call site at compile time until each one is updated. The sound form's pass and fail handlers are callers, and so are the LAN, USB memory, WiFi, brightness, key, dead-pixel and touch forms. Some callers pass SELFTEST constants, some pass DpcItemEnum casts and some pass raw literals such as 3, 6 and 8. I will not normalise those arguments here, because this should stay a pure rename with no change in behaviour.

The XML doc comments on SELFTEST, Context.DpcItemEnum and the _testStatus field name the method, so they need the new name too. A test already covers relabelling, and it checks that indexes 9 and -1 change nothing. I will rename that test and its calls. Its assertions on the status bytes and the "Light(Fail)" label should still pass unchanged, which confirms the behaviour is the same.